Three paths in the fiscal printer glue behave wrongly. For electronic-invoice setups the model name should come from the electronic-invoice printer setting. The Bematech X report should return the report it fetches, not drop it. The "is the app already running" check should identify this program correctly. All three feed what users and the spooler see.

In the model-name lookup, the Case Else branch checks that config.oFactElec is set, but then reads ImpresoraWindows from config itself. The printer name for electronic invoicing lives on oFactElec, so FiscalGlobals.NoModel ends up with the wrong value. I will read config.oFactElec.ImpresoraWindows instead, keeping the fallback to an empty string when it is Nothing. In the X-report dispatch, the "BE" case calls BematechVE.getReporteX() into a local named report and then does nothing with it, so the caller probably gets no report back. Returning the call directly fixes that without touching the other manufacturer cases, which stay empty.

In the run check, TalteRex.Funciones.procesos.p32 gets processName and windowTitle. I believe its second argument is meant to be the executable path, so I will pass Process.GetCurrentProcess().MainModule.FileName. The existing Catch still logs and handles failures. A test should pin the NoModel value when oFactElec has ImpresoraWindows set, and that "BE" yields a non-empty report.